The caption panel cannot be used as it stands. Nothing sizes its caption arrays, so setting or reading a caption by index fails, and nothing hooks up its drawing, so it never paints. It should start with four empty captions in the panel's own font and no shadow, and draw them.

Today cLabelPic declares per-caption arrays, among them m_WelnorelText, m_WelnorelFont, m_WelnorelTextTop and m_WelnorelDropshadowPosition, plus a MAXNUMTEXT limit. Nothing allocates those arrays, so the default property WelnorelTextTop(i) and the other indexed members would hit unallocated arrays. Nothing subscribes the Draw routine to Paint either. I'll add a parameterless constructor. It sets MAXNUMTEXT to 4, ReDims every per-caption array to that size, fills each text with "" and each font with Me.Font, and adds Draw as the Paint handler. I use AddHandler rather than overriding OnPaint because it probably fits Draw's existing signature without my reworking it.

The arrays I leave alone come out as default values. Zeroed tops, colors and dropshadow positions should mean "no shadow", but I should still check that a zero dropshadow position is what Draw treats as none. Texts start empty rather than Nothing, so code that measures a caption won't trip on a null string. A test should build the panel, set and read panel(i) for i from 0 to 3, and check that a repaint runs Draw without an exception.